Three offers exist in the game but never reach the player on their own. Away coins earned while the app is closed or paused are only shown if something opens their popup by hand. A new save never gets the limited-time starter pack offered. The timed ad offers that double a stat are never put to the player at all. The game should show pending away coins on start and on resume, without stacking a second popup. It should offer the starter pack once when its offer begins. Every so often, when a rewarded video is ready and nothing else is on screen, it should propose the next ad offer in turn. These offers are how the game earns from players, so they need to surface without anyone asking.

The game controller today sets up the planet timeline and dirt layer in Start and then only runs the DPS recalculation timer in Update. It subscribes to fossil and DPS changes but not to the application resuming. Pending away coins are tracked by PlayerDataManager, yet nothing in this class puts them in front of the player. The existing ad test even builds a PopupAwayCoins itself after the pause, which shows the gap. Starter pack and ad offer data exist, but nothing triggers either offer.

For away coins I want one helper that I call from Start and from a new HandleApplicationResumed handler, hooked to PlayerDataManager.OnApplicationResumed in OnEnable and unhooked in OnDisable. The helper shows PopupAwayCoins only if pendingAwayCoins is above zero and no away coins popup is already up. That covers both PopupAwayCoins and PopupAwayCoinsDoubleWithAd, since the double offer also shows the coins. I check for them as children of the PopupManager. A second resume while the claim flow is open should add to the pending amount instead of stacking a popup. After claiming, pending is zero, so a later resume shows nothing. Quitting without claiming leaves the coins pending, and the next start shows them again.

For the starter pack I let PlayerDataManager decide whether the offer is starting. StartStarterPackOffer probably returns true only on the save that begins the offer. When it does, Start opens DialogBuyStarterPack with the IapManager's starter pack item. That keeps the once-per-save rule out of this class. Because the dialog now appears on every fresh save, the store tests have to close it and backdate timeStarterPackOfferStarted before they expect the pack in the store.

For special ad offers I add a second timer in Update that fires every Constants.SECONDS_BETWEEN_SPECIAL_AD_OFFERS. When it fires, I skip if no ad is available, if any ad offer is already running, or if any popup is on the stack. I could check only on resume, but a steady timer gives regular spacing during long sessions. Otherwise I show PopupSpecialAdOffer for mNextAdOfferId and advance the index modulo the number of defs, so offers rotate. The timer resets even when the offer is skipped, so a blocked check waits for the next full interval.

The popup's yes path sets the offer's endTime after a watched video and asks the player to recalculate DPS. Player then has to multiply layer money, digger and hero damage by the running offers' amounts. DataAdOffer needs endTime and an isRunning check. Tests that tick a long time, like the building achievement one, will now meet an ad offer popup and must dismiss it.

Tests should pin down several things. After an hour away, one resume shows exactly one away coins popup, and a second resume adds nothing. A restart with unclaimed coins shows them again. A resume during the double offer neither stacks a popup nor loses coins. Claiming empties pending, and later resumes show nothing. A fresh save shows the starter pack dialog once and not after a restart. The store lists the pack only after the offer runs out. No special offer appears when no video is ready. One does appear after the spacing when a video is ready, and accepting it raises the matching stat for the offer's duration.